Another program cannot reliably pause, resume or stop a user's indexer when that indexer runs in its own process. Under Mono the named "already running" event stays inside one process, so control through IndexerProcess only works when both sides share a process. The wanted outcome is that IndexerProcess can pause, resume and stop the separate indexer process, that no second indexer starts for the same user, and that status and pause time stay readable. An indexer started paused should also be resumable from the tray, and its paused tooltip must fit the notification area.

Today the indexer decides it is the only instance for a user through IndexerProcess.CreateAlreadyRunningEvent, which builds a named EventWaitHandle. On Mono that name is visible only inside the creating process, so the code also takes a lock file, TryLockInstance, under the temp directory. That lock catches a second indexer process, but the event is probably also what another app's IndexerProcess relies on to find a running indexer. From another process it sees nothing, so remote pause, resume and stop cannot reach it. That is why the J6 test in InProcessTests runs the indexer inside the test process: it only proves the in-process path.

The command event already uses CrossProcessEvent, so I will build the "already running" event on that type as well, naming it the same way. Once the event is visible to every process, the lock file adds nothing, so I am dropping TryLockInstance, m_streamInstanceLock and its disposal, and the startup check becomes just !bCreatedNew. I could keep the lock file and have IndexerProcess check it too, but then two mechanisms would mean the same thing, with two ways to get stale. The m_eventAlreadyRunning field changes type to match.

Starting paused with /commands:6 exposes two gaps in the tray. Resume is hidden whenever Indexing is false, so a pause taken while the library is still being prepared cannot be undone from the menu. I will show Resume whenever IndexingPaused is set. Pause stays tied to active indexing. The paused tooltip, "Indexing <title> Search Resources - Paused", can run past the 63 characters the notification area holds, and the underlying icon probably rejects longer text. So ToolTipText will cut the value to 63 characters and turn null into an empty string.

The J6 test moves to StartTests and starts the real indexer process. It reads the status memory (status at offset 0, process ID at offset 4) and the resume-in memory. The first run waits for its own process ID, pauses, and sees the ticks go above zero. It then stops the process with BeginStopForUser; otherwise the pause would hold it about an hour. The test expects the process to exit and the status to read NotRunning. The second run starts paused, waits for PreparingLibrary, resumes, and sees the ticks return to zero. It expects exit code 0, NotRunning, and the same process ID, which shows no other indexer took over. The Windows tray test pauses before indexing, checks the tooltip prefix and that only Resume is visible, and checks that clicking it clears IndexingPaused.